Several native-layout helpers that the module calls are still missing. These cover wide-string storage with an inline buffer, a string-keyed hash table (hashing, bucket sizing, rehash, clear, node construction) and path manipulation (root-name skipping, resize, assign, trailing-separator check, remove-filename). Until they exist, code that builds path strings or fills the string map cannot run. They need to exist and behave like the standard-library operations they mirror. That includes the same growth policy, the same hash, and the same treatment of root names and separators, so that data shared with the native structures stays consistent.

The surrounding code already works on these objects through raw offsets, not managed wrappers. A wide string keeps its data pointer at offset 0, the size at +4 and the capacity at +8. A flag at +12 decides whether the heap buffer is ours to release. An inline buffer starts at +16 and holds seven characters plus the terminator. The hash table keeps its list sentinel at +4, the element count at +8, bucket storage as begin/end/capacity at +12, +16 and +20, the mask at +24 and the bucket count at +28. I write the missing routines against that same layout, so no marshalling layer is needed and objects shared with native code stay byte-compatible. Pointers are stored as 32-bit ints throughout, so the code assumes 4-byte pointers.

For strings, gek truncates to `keep` characters and falls back to the inline buffer. It clamps `keep` to 7, moves the surviving characters, frees the old heap buffer through fky only when the +12 flag is zero, resets capacity to 7 and writes the terminator. That means fky has to accept a pointer argument. The other call site that now casts to void* fits that. gib is the move: when the source uses its inline buffer I copy size+1 characters into mine, otherwise I take its pointer. In both cases the source ends up as an empty inline string, so it can be destroyed safely afterwards.

For the table, kzv is a MurmurHash2-style hash with multiplier 1540483477. It is seeded with seed^length, handles the 1–3 byte tail by falling through the cases, and finishes with the 13/15 shift mix. The hash has to match the native side exactly, so I cannot replace it with a managed hash. lfl picks the bucket count. It takes the larger of 8 and GetMinimumBuckets, keeps the current count if that is already enough, grows by a factor of 8 while the old count is below 512 and the product stays within 268435456, and otherwise returns the required count. lfk rejects anything above 268435456 with "invalid hash bucket count" and rounds up. It reuses the existing bucket array when it already has room for two words per bucket; only when it does not does it release it through lbn and allocate a new one. It then points every word at the sentinel and sets the mask and count. Finally it walks the list once, splicing each node next to the others in its bucket, so equal-bucket nodes stay contiguous without a second allocation. lgb clears the table. It returns early when empty; otherwise it detaches the list from the sentinel, releases the two strings in each node (at +8 and +40) via gek(…, 0), frees the node and resets every bucket to the sentinel. lke builds a node's key/value pair. It copies the value's +12 flag before assigning the value.

For paths, lkk recognises a leading root name only when there are at least three characters, the first two are separators and the third is not. It then advances to the next separator. lku grows through lco or truncates and re-terminates. llg skips self-assignment. ljz returns false for an empty path and otherwise reports a trailing separator only when that separator lies past the root name, so a bare root does not count. liw backs up to just after the last separator but never before the root, then resizes.

The edge cases I care about are self-assignment, which llg guards, a `keep` larger than the inline capacity, a rehash with an empty list, clearing an already empty table, and paths that are only a root name.

Tests should pin down several things. gek must clamp and free correctly. gib must leave the source empty for both inline and heap sources. kzv must handle tails of length 0 to 3. lfl must follow the ×8 rule and the 512 and 268435456 limits. lfk must throw above the limit and keep every node reachable afterwards. lgb must leave all buckets at the sentinel. liw and ljz must behave correctly on drive-style paths and on double-separator root names.